The test helper class `Holder` in the job tests declares a public field named `camera`. That name collides with a member `MonoBehaviour` already inherits, so building the tests produces a name-hiding warning. The tests should build cleanly and still check that a `Camera` dependency is found by type.

`Holder` is a nested `MonoBehaviour` with two public fields, `camera` and `tagged`. The test looks both up by reflection with `typeof(Holder).GetField`, then asserts that `InjectByType().FindDependency` resolves the camera on the grandchild object. The field name `camera` probably clashes with the inherited `Component.camera` member. That makes the compiler warn about hiding an inherited member, and it muddies what "camera" means inside the class. I could silence the warning with `new`, but a plain rename to `viewer` is clearer and keeps the test from leaning on an obsolete inherited member.

The field is looked up by a string, so `GetField("camera")` has to become `GetField("viewer")` in the same step. If it doesn't, `cameraField` comes back null and the assertion fails for the wrong reason. The local variable `camera` in the test method does not conflict and can stay. Other tests that build `Holder` or look up its fields by name still need checking. The assertion itself should keep checking that the same `Camera` instance is resolved through the renamed field.